When a player leaves the how-to screen and starts the tutorial again within a couple of seconds, the tutorial should carry on normally rather than being cut short. Likewise, credits opened a second time should run their full 33 seconds and then return to the main menu. Timing left over from an earlier visit must not decide when the current one ends.

Leaving the how-to or opening the credits probably schedules a delayed state change: a short wait before the menu settles after the tutorial, and a 33 s timer back to MAIN_MENU for the credits. I suspect the pending call from the earlier visit is never cancelled. It then fires into the new session and ends the tutorial early, or it leaves the reopened credits with the wrong end time. The fix is to cancel or replace any pending transition each time the tutorial or credits begins, so that only the latest visit's timer counts. I would not add state checks inside the delayed callback, because a callback that still sees the same state name cannot tell an old visit from a new one. I still need to look at which of these delays live in GameManager and which in the menu scripts.

The tutorial test leaves the how-to screen and returns to it after about 1.4 s. About 2.9 s after leaving, it checks that the state is HOW_TO and that YouText is shown. The credits test reopens the credits one second after the first opening. It checks that the state is still CREDITS 31 s later and back at MAIN_MENU 2 s after that.